The fragments use raw integers for layouts, view IDs, dimensions and colours where generated resource constants belong. These numbers are unreadable. They also break silently whenever the resource table is regenerated and the IDs shift. We want every reference to name its resource symbolically, so it stays correct across rebuilds.

This fragment's OnCreateView inflates its layout with BindingInflate using a bare integer. It looks up the MvxRecyclerView with another integer, and gets the grid spacing dimension for GridMarginItemDecoration with a third. Android regenerates these values whenever resources are added or removed, so the literals can end up pointing at the wrong layout, view or dimension. A wrong ID makes FindViewById return null, and a wrong dimension gives odd spacing, with no error at build time. I'm replacing them with Resource.Layout.match_material_projects_view, Resource.Id.lstProjects and Resource.Dimension.item_margin. Each constant needs to match the integer it replaces in the current generated table, so behaviour stays the same. The Phone/other idiom branching and the single AddItemDecoration call stay as they are.

I'm not wrapping the numbers in local constants. That would only move the fragility somewhere else, while the generated Resource class always tracks the build. The same substitution goes through the sibling fragments, which cover the folders, wizard, dialog, report, print and sync views. Those include the idiom-specific dimensions and the dialog button colours. A smoke test should inflate each view on phone and tablet idioms and check that the recycler view is non-null and the decoration spacing is as expected.